When a monster dies while there is no local player info, the death handler throws a null reference. The rest of the death sequence then never runs: the monster is not unregistered or destroyed and its death callback does not fire. Monster death should complete whether or not a local player exists.

RPC_MonsterGoDead asks SpawnPlayerInGroup.Instance.GetLocalPlayerInfo() for the local PlayerInfo. It reads CrystalCur, adds monsterDropCrystal and passes the sum to UpdateCrystal. Only after that does it unregister m_Player.objid, call DestroyTheMonster and call OnDoDead. GetLocalPlayerInfo probably returns null in some cases, perhaps before the local player spawns or on a peer with no local player. When it does, reading CrystalCur throws and everything after it is skipped, so the monster stays registered and alive in the scene.

The fix is to put only the crystal reward inside a null check and leave the cleanup outside it. Returning early would skip the cleanup, so that is the wrong shape. If there is no local player, no crystal is given, which seems right since there is no one to credit. playerKillerID is still unused here. A test should run the RPC with no local player info and check that the monster is unregistered and destroyed and that OnDoDead fires. It should also check that the crystal total still goes up by monsterDropCrystal when a local player exists.